The application's source still sits under the old AlviNo and AlviNoCore namespaces, while the product is now called IxtadorSuite and its sibling libraries already use the Ixtador prefix. Every namespace and using directive across the code base, including the batch tests view model, should move to the IxtadorSuite / IxtadorSuiteCore names so the naming is consistent and the project keeps building once renamed.

The batch test batteries view model declares itself in ValbeLia.AlviNo.Source.Screens.MainScreen.BatchTests. It imports several AlviNo and AlviNoCore namespaces: domain model entities, properties, services, util and core views. The rename is project-wide. BatchTestsView is a partial class in the same BatchTests namespace, and it moves too. So this file has to follow, or it will no longer resolve types like the model entities or Resources, and it will sit in a different namespace from its view. I will keep the same mapping everywhere: AlviNo becomes IxtadorSuite, and AlviNoCore becomes IxtadorSuiteCore. Using directives that already point to IxtadorCore, IxtadorTympanometry, NLog or Telerik stay as they are.

I am renaming in place rather than adding aliases or type forwards, because partial classes and fully qualified references elsewhere need one consistent name. I still need to check XAML x:Class and clr-namespace attributes, resource designer namespaces, and any reflection or string-based type lookups, since the compiler won't catch those. The test is simply that the whole solution builds and the batch tests screen still binds to its view model at runtime.